The ResponseUserProperties setter makes a full copy of the incoming collection on every assignment. Its only purpose is to protect the case where the getter's own list is assigned back to itself. I want that case handled without the extra allocation. Existing list references and the null-clears behaviour must keep working exactly as they do now.

Right now the setter first copies value into a temporary List<GAMPropertySimple>, or sets it to null when value is null. It then clears m_ResponseUserProperties and refills it from that copy. The copy exists because value might be m_ResponseUserProperties itself: clearing first would empty the source before the loop reads it. That means every assignment allocates a second list just to cover the self-assignment case.

I'll add an early return when value is reference-equal to m_ResponseUserProperties. Assigning the list to itself then becomes a no-op, which is the same result as before. After that check I can clear and iterate value directly. I keep the null check after Clear, so null still empties the list. The existing list object is still reused, so references handed out earlier stay valid. The in-code comment needs updating to match.

One edge case remains. If value is some other live view of the same list, for example a wrapper over it, clearing would still empty the source before it is read. That probably doesn't happen here, but it's worth checking the callers.

Tests should pin down four things:
- Self-assignment keeps all items.
- Null clears the list.
- Assigning a different list replaces the contents.
- A reference taken from the getter before assignment sees the new items.